The updater layout inspection class is named with a "B483" build-number prefix. Its own summary says B487, so the name is stale and misleading. Readers should see a descriptive, version-free name wherever the updater folder audit is called, with no change to its behaviour.

Right now the update status text in UpdateEngine joins the installed version, the result of B483UpdaterLayout.Inspect over AppContext.BaseDirectory, the install-enabled flag, the publisher key kind and the server message. MainForm calls the same Inspect before it checks the Program Files path. The class name carries a build tag. Its summary says B487, which already disagrees with the name. That makes the name noise rather than information.

I'll rename the static class to UpdaterLayout and update every caller. That means at least this status builder and MainForm, and the file holding the class gets moved to match. Renaming only the class is better than adding a forwarding alias, because an alias would keep the stale name alive. This is a pure rename: the Required file list and the Inspect logic stay untouched. I still need to search the project for any other B483UpdaterLayout references, tests included, so the build doesn't break. A test only needs to confirm that Inspect still returns the same layout text for a given folder.